The scenario-building code has several copies of the same small helper, each of which makes a named GameObject, optionally parents it, and adds a component. The encyclopedia scenario has its own, the shop scenario has its own, and the bubble/page builders have a third. Other scenarios borrow whichever one is nearby, so the game-paused window depends on the encyclopedia scenario just to make children. The copies also differ: only the shop one accepts a null parent. I want every scenario to build child objects through one common helper, with the same behaviour everywhere, including null parents.

In this file, `EncyclopediaScenario` builds its window hierarchy through a public static `Child<T>(GameObject _parent, string _name)`. It creates a `GameObject` with the given name, sets its `transform.parent` to the parent's transform, and returns the result of `AddComponent<T>()`. The back and next buttons, the first page with its category buttons, the enemies category with its page template, and every `EnemiesItem` with its thumbnail sprite and text meshes are all made this way. `ShopScenario.Add<T>` does the same work but skips parenting when `_parent` is null. A private `BuildChild<T>` in the bubble/page builder is a third copy. Because `Child` is public, the game-paused window calls `EncyclopediaScenario.Child`, and the free-diamonds and diamond-discount windows call `ShopScenario.Add`.

The problem is duplication, not a visible bug. Three helpers share one meaning but differ in small details, and the cross-scenario calls tie unrelated scenarios together. The behavioural difference that matters is the null parent. `Child` would throw if given null, while `ShopScenario.Add` treats null as "at the root", and `BuildLevelSelect` relies on that. A single helper should keep the tolerant behaviour, because it is a strict superset: every current caller of `Child` passes a real parent, so no caller loses anything.

I considered keeping `ShopScenario.Add` as the canonical helper and pointing everyone at it. That would still leave the encyclopedia, paused, free-diamonds and discount scenarios depending on the shop scenario for something that has nothing to do with shops. The better home is `Program`, which every scenario can reach anyway, as `Program.Add<T>`. I need to confirm it exists there with the null-parent guard and the `where T : Component` constraint, or add it. In this file I then delete `Child` and route every construction through `Program.Add`, including the lambda in the category-button `Select` and the calls inside `BuildItem`. The object names stay exactly as they are ("Back", "Next", "Close", "Background", "FirstPage", "Page - 0", "PageTemplate", "Thumbnail", "Title", and so on), because the finder helper further down looks buttons and pages up by name.

Other files need matching edits. The game-paused scenario switches from `EncyclopediaScenario.Child` to `Program.Add`. Its `LevelSelect` scene can reuse `ShopScenario.BuildLevelSelect` instead of its own inline `new GameObject(...).AddComponent<LevelSelectController>()`, which is probably fine as long as `Engine.AddScene` accepts a void-returning delegate; I should check its signature. Inside `ShopScenario`, its `Add` goes away and all its internal calls, including `AddFitButton` and `BuildInApp`, move to `Program.Add`. The free-diamonds and discount scenarios switch too. In the bubble/page builder, `BuildChild` disappears, and both `BuildBubble` and the reflective field loop use `Program.Add`. Once `Child` is gone I also need a project-wide search for any remaining callers, since it was public.

On edge cases: parenting order and activation must not shift. Roots are created inactive and only activated at the end, so components added to children do not run `Awake` early. The shared helper only creates, parents and adds, so that stays the same. The `AnimatedResources` object uses a null parent and must still land at the scene root. The other edge case is the null parent, which `Child` never handled and the shared helper must.

A test should build each affected scene and check that the hierarchy is unchanged. For the encyclopedia, that means the named children under the root, `_itemsPerPage` items under `PageTemplate`, and each item's sprite and eight text meshes wired to the right fields. A second check should confirm that calling the shared helper with a null parent yields a root-level object carrying the component.